After a two-point zoom (2点拡大) drag on a sensor graph, the next zoom step can show the graph at the wrong horizontal scale. Switching to one-point zoom (1点拡大), or pressing the two-point button again to leave that mode, should show the chosen range filling the graph width. With two remotes loaded, zooming the first remote's graphs must also leave the second remote's zoomed ranges as they were. This matters because a mismatched scale makes the graph misrepresent where in the record the user is looking. Both main and second-remote graphs should behave the same.

Right now the `TwoPointZoom(n)` test helper covers only the entry into two-point mode and one drag. It clicks the two-point button once and checks that `S<ch>X` times the span between `StartDrawPoint` and `EndDrawPoint`, divided by 348 times `MagnifXAnalysisWindow`, falls between 1 and 1.1. It then drags from x 50 to x 150 and checks that the new start and end are `from + (int)(50 / sx)` and `from + (int)(150 / sx)`. Last, it checks that the fit still holds and that the Y scale has not changed. Nothing checks what happens after that drag. The reported problem sits in those later steps, where the view probably keeps the scale from the drag while the range changes, or the other way round. Where the form recomputes `DispRect` on these button clicks still needs a look before I change it.

I want the helper to run the full sequence. That is a drag, then one-point zoom, then a second drag (which enters two-point mode from one-point mode), then a press of the two-point button to leave the mode. After each step the fit check must pass again. The clean way is to turn the fit check, the button press and the whole drag block into small local pieces and reuse them in that order. I prefer this to a separate test because every caller already runs the helper: both remotes' graphs 0–2 and 10–12, and also after one-point zooms. Each of those paths then gets the new checks for free.

The helper now ends with two-point mode switched off. So any caller that assumed it was still on must press the button itself. The later click-without-drag check on graph 0 is one of these, and it needs an explicit click on `buttonGraph0TwoPointMag_Click` first. Its comment should speak of "the span", not "the zoomed span".

The two-remote test should also pin down that the first remote's zooms stay separate from the second's. Before it works the first pick's graphs, I'll one-point zoom all three of the second remote's graphs and record `StartDrawPoint` and `EndDrawPoint`. After running the helper on 10–12, I'll assert those arrays are unchanged. Its third channel probably needs a real sensor, Humidity rather than None, so that graph 2 has data to zoom.